On the event/mission screen, the OK button does nothing when tapped. Also, once the player's score reaches the one-star threshold and the "mission accomplished" text appears, the screen should hide OK and show the Share and Claim actions, so the player can collect or share the reward.

In the setup branch, the screen wires `_view.ShareButton.OnInputClickEvent` with the unsubscribe-then-subscribe pattern, but `_view.OkButton` never gets a handler, so tapping it has no effect. I add the same pair for OkButton, pointing at `OnOkButtonClickCallback`. Removing the handler first keeps repeated setup calls from stacking duplicates. I still need to check what that callback should do, probably close or dismiss the screen. In the branch where `_currentEvent.CurrentScore >= missionArchetype.GetScore1StarByLevel(user.Level)`, the code only sets the accomplished text and plays the sound. It never changes which buttons are visible.

There, I set OkButton inactive and activate ShareButton and ClaimButton. The `>=` means a score exactly at the threshold counts as accomplished. I don't know how the else branch sets these buttons, so I need to look at it. If it doesn't reset them, a screen that gets reused could keep stale visibility from an earlier accomplished state. A test should cover a score just below, exactly at, and above the threshold and check each button's active state. It should also confirm that pressing OK calls its callback only once after setup runs twice.